Reading an object with ObjectFabric.GetObject or ObjectFabric.SearchObjects always requires an explicit editMode argument, even though most callers only read. Callers should be able to fetch objects for reading without the flag and get objects that are not in edit mode.

Today GetObject<T> takes the object id, the DataContext and a mandatory editMode, followed by optional useErrorShield, createInAbsence and additionalParameters. SearchObjects<T> also takes editMode as a required argument. Read-only code, such as the new persistent Calendar and other data readers, would have to pass false every time. I could make editMode optional with a default of false, but then it would sit among the other optional parameters and change existing signatures. I prefer small overloads that forward with editMode false: a generic GetObject<T>(objectId, context), a non-generic GetObject(Type, objectId, context) and SearchObjects<T>(searchParameters, context). PersistentObject gets a matching Save(context) that passes keepEdit false.

Overload resolution needs care. The existing methods require editMode, so the two- and three-argument forms do not clash with them. I still need to check the exact signature of the existing non-generic GetObject(Type, …) so the forwarding call binds to it. Tests should show that each short form returns the same object as the explicit false call and that the result is not in edit mode.